The test harness can't yet support the helper-panel and loading-screen tests. The local test server ignores the query string when matching a GET to a canned file. So a test can't serve different answers for the same path with different queries, such as an IP lookup for each address or a lookup keyed by a query parameter. This matters even when the request arrives through a proxy.

Resetting the game scripts' static state between scenes also needs to be dependable. Each test should start from the values the scripts had at launch, with empty collections, and nothing from an earlier test should leak through.

Today `World.Scene` resets `AppStart`, `OutLog2`, `ClientUpdate` and `HttpUtils2` by invoking each type's `TypeInitializer` reflectively. That leans on every one of those types having a static constructor; if one doesn't, `TypeInitializer` is null and the call throws. It also reruns whatever else the initializer does, not just field setup, which is probably more than a reset should do. The `TestServer` matches GETs only on the path. It strips everything after `?`, and for proxied requests it also drops the `http://` scheme and host, so two requests that differ only by query get the same canned file.

For the statics, I'll take a snapshot once, in `World`'s static constructor, of every static field on those four types that is neither readonly nor a literal. `Scene` then writes each one back. Nulls, strings and value types go back as they were. Any other reference gets a fresh instance of the same runtime type via `Activator.CreateInstance`. The aim is that dictionaries and lists start empty rather than sharing the instance the last test filled. This avoids running initializer side effects again and works whether or not a type has a static constructor.

The edge cases are fields whose starting value is a reference type without a parameterless constructor, such as arrays or delegates. `CreateInstance` would throw on those, so the actual fields still need a look. Readonly fields are skipped because they can't be reassigned cleanly; any mutable state held in them isn't covered by this reset. The snapshot also only means something if `World` initializes before any test touches those scripts, which is probably true since every test goes through `World`.

For the server, I'll compute the request target: the raw request target, with scheme and host removed when it starts with `http://`, query kept. The lookup tries that full target first, then falls back to the part before `?`. Existing path-only entries keep working, and tests can register exact query-keyed entries like `/service/getIpInfo.php?ip=...`. The match uses the raw target, not the URL-decoded form that goes into `Requests`, so keys must be written as sent. POSTs still answer 200 regardless. The doc comment on `TestServer` needs to describe the new order.

The new helper tests should pin this down. Routing through `HttpClient.DefaultProxy` to the server, the IP lookups for two addresses must come back with distinct answers, and the info panel should show each. Running several `World.Boot` tests in sequence, such as the loading-screen ones, checks that no state carries over, because each one relies on a clean start.